In the upgrade blueprint applier, the method that fills in the parameter rows and then shows either the absolute-value layout or the relative-value layout uses meaningless local names: a count called `num` and two layouts called `nguiLayout` and `nguiLayout2`. Anyone reading the final visibility toggle has to trace back to the loop to learn which layout holds absolute values and which holds relative values, and it is easy to swap them by mistake. The locals should have names that say what they hold. Behaviour must not change at all.

Today the method gets the list of affections from `EVTELIX.Upgrade.GetAffections` for the current car. It then walks `Mathf.Max(affections.Count, parameters.Length)` rows. For each non-null `UpgradeParameterConfig` it lazily captures two `NguiLayouts.NguiLayout` components. Each one is found two parents above a name label: the first comes from `NameAbsoluteLabel` and the second from `NameRelativeLabel`. After the loop, the `absoluteValues` flag decides which layout is hidden and which is shown and given `ForceExecute()`. The logic is fine. The trouble is that the only thing linking `nguiLayout` to "absolute" and `nguiLayout2` to "relative" is the label each was pulled from, many lines above the toggle.

The fix is a pure rename. `num` becomes `rowCount`, since it is the number of rows the loop visits, taking the longer of the two lists as the existing comment explains. `nguiLayout` becomes `absoluteLayout` and `nguiLayout2` becomes `relativeLayout`, matching the label each is taken from. I considered pulling the visibility toggle out into a helper that takes the shown and hidden layouts. That would remove the mirrored if/else. But it changes the structure for little gain and makes the review harder. The names alone make the branches read correctly: when `absoluteValues` is true, the relative layout is hidden and the absolute one is shown and re-laid-out, and the else branch does the opposite. I'm also leaving the loop body between the two places untouched.

The one real risk is swapping the names. So I'll check each assignment against its source label. The layout taken from `NameAbsoluteLabel` must be called absolute, and the one from `NameRelativeLabel` must be called relative. Every use in the toggle must keep the same pairing it had before. Null handling stays as it is. Each layout is still assigned only while null and only when its label is non-null. Each use is still guarded by a null check, so a prefab that lacks one of the label kinds still skips that side. The loop bound, the `continue` on a null config and the `i >= affections.Count` branch are unchanged.

These are local variables, so nothing outside the method refers to them. No other file needs to change, and serialized fields and prefab bindings are unaffected. I should still check the middle of the loop, which I'm not touching, for any other use of the old names that must be renamed too. Otherwise it won't compile.

Since behaviour is meant to be identical, a test should pin the visible result rather than the names. With `absoluteValues` true, the UIRect of the layout above the absolute labels ends up visible and the relative one hidden; with it false, the reverse. It should also pin that a missing relative label, with only absolute labels present, neither throws nor stops the absolute layout from being shown.